Debug runs don't work reliably. The session has the debug adapter launch the runner and then expects the adapter to forward the runner's "go" on stdin and its stdout back as output events. That relay is not part of the standard protocol and probably isn't supported by the adapter, so the runner can sit waiting and the window never sees its output or exit. The runner should start, get its breakpoints, receive "go", and stream its output line by line. The run should end with the runner's exit code. Cancelling should actually stop it.

Right now RunAsync starts the adapter, sends initialize, then a launch request carrying the runner's file name, argument list, working directory and environment. After sending breakpoints and configurationDone it sends a custom "input" request with the text "go". It then waits on a completion source that only resolves when a "terminated" event arrives, using the exit code remembered from an earlier "exited" event. Output comes from "output" events with category stdout. Those are buffered in a StringBuilder and split into whole lines before reaching onLine. Cancellation fires a "terminate" request.

The weak point is that the runner's stdin and stdout belong to the adapter. "input" is not a standard DAP request, so the adapter probably rejects or ignores it. The runner then never sees "go", and everything else (output events, exited, terminated) hangs on the adapter doing something it may not do. I'd rather own the runner process myself, since ScriptRunner already hands me a ProcessStartInfo. I'll start it directly and ask the adapter to attach by processId. Then I write "go" to its stdin myself and read its stdout with a plain ReadLineAsync loop on a background task. The line-assembly buffer goes away, and so does the "output" handling in OnEvent. The exit code comes from process.ExitCode after WaitForExitAsync, so the "exited" and "terminated" handling and the exit completion source are no longer needed. I'll still reset IsStopped and raise Finished once the process has exited and its output has been drained.

Ordering is the subtle part. An adapter may hold its attach response until configurationDone, but it only takes configurationDone after it has sent the initialized event. Awaiting attach before setting breakpoints could deadlock. So I start the attach request without awaiting it and wait on a new initialized completion source that OnEvent completes on "initialized". Then I send breakpoints and configurationDone, and only then await the attach task. If the adapter's stream ends, ReadMessagesAsync must fail the initialized source the same way it fails pending requests. Otherwise RunAsync would wait forever.

For cancellation, a "terminate" request to an attached adapter might only detach. Registering process.Kill with entireProcessTree around WaitForExitAsync ends the runner for real. I also await the output task after exit so the last lines reach onLine before Finished fires. The runner start info now needs stdin and stdout redirected, which ScriptRunner has to set where it builds it; that needs a look. The other concern is the summary comments. The class and RunAsync docs should say the runner is started and the adapter attaches, not that the adapter launches it.

Edge cases: the runner might exit before the adapter attaches. Attach then fails, and RequestAsync should surface that as a DapException whose command is "attach". If the adapter dies mid-run, the pending requests fault with the IOException already built in ReadMessagesAsync, while the initialized source, already completed by then, is left as it is.

For tests, the existing failed-request test used a missing executable to make launch fail. That no longer fits, because Process.Start would throw before any DAP traffic. A runner that ends immediately, such as dotnet listing runtimes with its streams redirected, should make attach fail, and the test should expect "attach" as the failing command. The breakpoint test should still pin down stopping at line 2, continuing, completing and raising Finished. Its assertions about IsStopped and the message list while stopped depend on timing that now belongs to the runner's own output reader, so they probably should be dropped rather than kept fragile.